A manual sync requested while the same task is already running can get stuck. If the running sync finishes at just the wrong moment, the request stays marked as queued and never runs. A queued manual sync should always run once the current run ends.

When `Sync` cannot claim a job because a run is in flight, it adds the id to `_queuedManual`, marks it queued on the monitor and returns `Queued`. The finishing run is what picks up that queue, through `StartQueuedIfNeeded`. There is a window between the failed claim and the add. If the run ends and checks the queue inside that window, it finds nothing, and my request is stranded with its queued mark still showing. So after adding, I check `IsInFlight(job.Id)`. If nothing is running, I start the queued request myself instead of relying on a run that has already finished.

That exposes a second problem. `StartQueuedIfNeeded` clears the queued mark whenever `Sync(id)` does not return `Started`. Now a fresh run can win the claim just before it, so `Sync` legitimately returns `Queued`, and that should keep the mark. Only a missing task or any other result clears it. A test should hold the first run open, for example through a `BeforeCopy` hook if tests can set it. It should request a second sync, release the run, and assert that the second run happens and the queued flag ends false.